Exporting quarterly target data to Excel does not return the report for the chosen quarter. When a user picks a quarter such as "2025-2", the export should contain exactly that quarter's saved report, not data from other quarters or nothing at all.

Today the filter builder derives fillYear from fillDate in an earlier branch (it takes the whole string as the year) and then always filters on a.FillYear=@FillYear AND a.FillMonth=@FillMonth. For reportType 2, the quarterly report, there is no branch at all. So fillYear probably keeps its default, and the quarter the user chose never reaches the SQL. That is why a quarterly export cannot land on the right report.

I'll add a reportType == 2 branch. It reads the year from the first four characters of fillDate and the quarter from the single character at index 5, which fits the "yyyy-q" form. It binds @FillQuarter and appends AND Isnull(a.FillQuarter,0)=@FillQuarter. The existing shared year/month parameters and the clause stay as they are. I still need to check that the a.FillMonth comparison matches quarterly rows as they are stored, probably with a default month.

Quarters 1 to 4 fit in one digit. A malformed or short fillDate would make Substring throw, so callers must send the expected format. The test should insert reports for quarter 1 and quarter 2 of the same year, export "2025-2", and assert that exactly one row comes back and that it belongs to quarter 2.